The company record falls short of what the application needs about the company. VIES is held as free text, although it is a yes/no flag and is already a flag on contractors. The record also lacks several identifiers and attributes: a foreign tax number, PESEL, KRS and BDO numbers, whether the company is a small or medium enterprise, what kind of person it is, and the name and birth date when it is a natural person. It also has no end of its validity period and no banking details. Without these, callers have to look them up elsewhere or cannot represent them at all.

Today ICompany and CCompany carry Name, ShortName, NIP, NIP_UE, REGON, ArchCompanyId, Contact and a string VIES. The loader fills VIES straight from S("VIES"). The contractor model next to it already treats VIES as a bool. So a company's VIES status has to be parsed by every consumer, and the two subject types disagree. Company also has nothing for a foreign tax id, PESEL, KRS, BDO, the SME flag or the natural-person details. It has no validity end date and no IBankingInfo, although contractors already have BankingInfo. That is why the Symfonia.Common.Subjects.BankingInfos namespace has to be imported.

I'll make VIES a bool on both the interface and the class. I'll add NIP_EX, PESEL, KRS, BDO, SME and CompanyPersonKind, plus PersonFirstName, PersonSurname, a nullable PersonBirthDate, EndDate and BankingInfo. CompanyPersonKind is typed with the PrilaDex.Company.Interfaces.DTO enum, fully qualified, so the project probably needs a reference to that assembly. EndDate defaults to SCTDateTime.MaxValue, so a freshly built company reads as an open-ended period. BankingInfo stays null by default, unlike Contact, which is still initialised with a new CContact. Callers must therefore not assume it is present.

In the loader I keep reading through S and do not cast the column. I don't know for sure whether the column is text or bit. A bit value turned into a string probably gives "True", so I accept "1" or "true" case-insensitively, and anything else counts as false. That includes null, the empty string and other spellings such as "T". This reader only maps VIES among the changed fields. The new properties are not filled here, and where they get loaded and saved still needs a look. Any code that assigns or compares VIES as a string will stop compiling and has to be updated. The same goes for any code that writes VIES back to the database, which should now write a bit or "1"/"0" consistently with what the loader accepts.

A test should pin the VIES parsing. "1", "true" and "True" must give true. "0", "false", the empty string and a missing value must give false. A test should also cover the defaults of a new CCompany: EndDate is SCTDateTime.MaxValue, Contact is not null, BankingInfo and PersonBirthDate are null, and VIES and SME are false.